In the flowmeter quote form, choosing the "自由选择配置" option (radioButton7) does nothing today. The option lists are left as they were, so no quote can be built from it. Selecting it should load a usable default liquid setup. That setup is DN50, accuracy 1.0 and pulse output, and both display choices should be offered so the price updates as the user changes them.

The handler radioButton7_CheckedChanged is empty right now. Every other configuration radio button fills the combo boxes, but this one leaves the form untouched. I'll follow the same pattern the sibling handlers probably use. It calls ResetOptions and ClearSelectionLists, then FillDiameterOptions and FillInstrumentOptions, and picks "50" in comboBox01. comboBox10 gets both "现场无显示" and "现场带显示", because this is the free option and the user should be able to choose the display. comboBox11 gets the full list of output types and defaults to "脉冲输出". comboBox14 gets "外部补偿". comboBox15 through comboBox21 are set to "无", and ModelCode becomes "P". Reusing the shared reset and fill helpers keeps this consistent with the other presets. Hand-building every list would be easy to get out of sync.

The test should check that clicking radioButton7 gives diameter "50" and accuracy "1.0". I'm assuming FillInstrumentOptions defaults accuracy to "1.0", which still needs a look. It should also check that comboBox10 offers exactly the two display items in that order, and that the price (textBoxX29) reads 2325. Switching to "现场带显示" should change the price to 4125. This confirms that price recalculation runs off the combo changes.